When no system DSNs are registered, the DSN combo box holds only its placeholder, and passing a DSN on the command line (for example `-d vcdb`) goes wrong instead of simply reporting an invalid DSN. The first real DSN in the list may also be missed. Lookups should cover every entry and behave cleanly when the list holds only the placeholder.

Both the `Dsn` setter and `IsSystemDsn` call `dsnComboBox.FindStringExact(value, 1)`. The second argument is the index of the item before the first one searched, not the first one searched. So the search starts after index 1. The first real DSN, at index 1, is reached only by wrap-around, if at all. When the list holds just the placeholder, a start index of 1 is past the last item, which the combo box probably rejects with an out-of-range error. That is the no-DSN case hit from `ParseCommandLine`. Passing -1 searches the whole list from the beginning and works for a one-item list.

Searching the whole list can now match the placeholder at index 0. In the setter that selects index 0, the same item the fallback selects, so nothing changes. `IsSystemDsn` keeps its `> 0` test, so the placeholder still never counts as a DSN. I will update both doc comments to match. A test should remove the registered DSNs, run `ParseCommandLine` with `-d vcdb`, and check that the status is `InvalidDsn` and that `Dsn` reads the no-DSN message.